In the bomb explosion damage calculation, the local variable for the optionBoomAttack percentage bonus is called enemyAppendix. That name says nothing about what the value is, and the result goes through a temporary before it is returned. Please make the code read clearly. Damage must stay exactly the same, including the truncating cast.

Today the method takes PlayerData.Instance.totalBoomAttack, multiplies it by CharacterPanel.Instance.optionBoomAttack and by 0.01f, and truncates the product to int. It stores that in enemyAppendix, adds it to totalBoomAttack in baseResultDamage, and returns baseResultDamage. The name enemyAppendix is misleading, because the value is a bonus from the option stat and has nothing to do with an enemy. I'll rename it to optionBonus and return the sum directly.

The arithmetic has to stay identical. The cast still wraps only the product, so the bonus truncates before the addition, and the existing comment's example (200 and 15 give a bonus of 30 and damage of 230) still holds. I won't merge everything into one float expression with a single cast, because that could round differently for fractional bonuses. Callers see the same return value, so nothing else needs to change. A test should pin the 200/15 → 230 case and one case where the bonus has a fractional part, to confirm it is truncated.